The revive screen hard-codes its timings. The 3-second countdown shows up twice as a bare 3.0f: once to start the timer and once to scale the progress bar. It appears a third time where the timer is restored after the player becomes able to afford the revive. The 1-second wait after the free-revive ad is also a bare number. Designers want to tune these values from one shared place, alongside the game's other tuning values, without editing this screen's code.

Right now LJUIRelay sets m_fRelayAbleTime to 3.0f in two places. One is the show path and the other is the path where the player's cash lets the donut button be re-enabled. Update subtracts scaled delta time from the timer and divides by a separate literal 3.0f to fill pbRelay. After the ad, Invoke("Revive", 1.0f) delays the revive. The risk is plain: if someone changes the starting value but misses the divisor, the bar no longer starts full. I'll point all three countdown sites at one shared LJConfig value and the ad delay at another LJConfig value. The same cleanup is happening in the pause count, the random box reward id and the stage manager's floor ranges, so this screen should use the same config class rather than a private const in LJUIRelay.

The values must keep their current meaning: a float countdown of 3 and a 1-second delay in Invoke's time units. The config entries need matching numeric types, and I still need to check that LJConfig declares them that way. The code comments that mention "3 seconds" and "one second" will drift from the code if the values are ever tuned. A test should confirm three things. The bar reads exactly 1 at show. It reaches 0 after the configured time at timeScale 1. Revive fires after the configured delay.